When I right-click the Explorer tile in the bar, the app menu that opens does not know which dock target, if any, corresponds to Explorer. The menu should get the matching target, the way other tiles do, so that any target-dependent options act on the right entry.

Right now the Explorer tile's MouseRightButtonUp handler marks the event handled, so the window's right-click handler from BuildBar never opens DockMenu, and then calls AppMenu with only the button and explorerEntry. AppMenu therefore has no target for Explorer, even when one in targets points at the explorer path. I plan to pass a third argument: the first entry in targets that matches explorer according to TargetMatchesPath. I use FirstOrDefault so that when nothing matches, null goes through and AppMenu probably falls back to its no-target behavior. That parameter and its null handling still need a look in AppMenu.

I keep the lookup in the click handler instead of doing it when the tile is built, so a right-click sees the targets as they are at that moment. A test should show that a right-click with a matching target passes that target, and that with no match the menu still opens without error.